Some places in this regions code use the null-coalescing operator, and that breaks when the source has to build with an older C# compiler or go through tooling that does not accept it. Null defaults should be written in a form those builds accept, with behaviour unchanged.

In setUnpositionedFootnotes, a null bodies argument falls back to a fresh empty ExtendedList<FOFootnoteBody>. In getHeightOfFootnotes, a null fra falls back to the field _footnote_reference_area before measureFootnotes is called. Both use ??, which is the construct the constrained build cannot handle. The fix is to write each default as an explicit "x != null ? x : fallback" conditional. That keeps the meaning exactly: the argument is a plain parameter, so reading it twice changes nothing, the fallback is built or read only when the argument is null, and the types already match on both sides, so no cast is needed. I prefer this to an if/else block because each site stays a single expression.

Other files probably use ?? as well, so they need the same rewrite, and a search for ?? across the project is worth doing. A test should confirm that setUnpositionedFootnotes(null) still leaves a usable empty list, and that getHeightOfFootnotes with a null fra measures against the region's own footnote reference area.